Segment rules that filter customers on RiskAssessmentPonderacionTotal compare against a constant value with the wrong data type. The total risk weighting can be fractional, but the rule value and the predicate column are typed as N, so decimal thresholds are mishandled. These rules should treat the value as a decimal so fractional weightings compare correctly.

For the "RiskAssessmentPonderacionTotal" rule column, the code resolves the rule value by calling GetValueForRulePredicateAsync with DataType.N. When that value is a Column, it builds a ColumnPredicate whose customer-side Column is typed DataType.Q. Otherwise it builds a ValuePredicate over a PredicateColumn that is also typed DataType.N. The weighting total is probably fractional, so reading and binding the literal as N likely drops or breaks the decimal part. I will switch both the value lookup and the PredicateColumn to DataType.Decimal, which keeps the parsed value and the parameter type the same.

I am not changing the column-to-column branch, where the Column stays DataType.Q. I still need to check that Q maps to a compatible numeric type and is not the source of a mismatch there. I also need to check how GetValueForRulePredicateAsync parses Decimal input, since a comma or dot decimal separator could differ by culture. A test should pin down that a threshold like 12.5 keeps its fraction and filters customers just above and just below it correctly. A whole-number threshold should still work.